The generic loading code in AssetLoader is cluttered with casts routed through object, such as casting null via object to T, and casting each bundle asset via object. They are noisy and hide intent. I want these spots to read plainly while loading behaves exactly as before.

Today the method that gathers all assets from a bundle converts each UnityEngine.Object with a cast through object to T. The single-asset loader starts its result as null cast through object to T, and returns the same expression when assetPath is null or empty. Those double casts are what you write when T might be a value type or lacks a usable base class. Here T is probably constrained to UnityEngine.Object or at least to a reference type, so the detour adds nothing. I still need to confirm each method's where clause, because without that constraint a plain null or a direct cast from UnityEngine.Object would not compile.

If the constraint holds, I can assign and return a plain null and cast x straight to T in the ConvertAll lambda. The runtime behaviour is the same: an element of the wrong type fails the cast just as before, and the Resources fallback still runs on a null or empty array. There is no new behaviour to test. A compile check plus the existing load paths, both the empty-path early return and the bundle route, are enough.